Several map and logging paths in the tuning tool fail on ordinary input. A map file with no PARAMETERS section cannot be imported. Negative map values cannot be sent live. Byte maps send the unscaled grid value. A key pressed in a map grid with nothing selected throws. Map windows cancel an application exit as if the user had closed them. The last few logged samples are lost when logging is switched off. I want all of these to behave correctly, with regression tests, so that real files, real edits and clean shutdowns all work.

The file importer reads map rows while the first column is "#MAP". It then skips lines until one contains "PARAM". Neither loop checks the end of the lines array, so a file that is only a map block runs past the end. I'll bound both loops by the array length. The import test will first write a maps-only file and open it. Its values are shifted down by 100, so row 0 is negative, and cell [1,1] must read -0.1. The test then appends the PARAMETERS line and reimports as before. The shifted data moves the expected [4,32] value from 0.331 to 0.231.

The realtime send in the map editor splits the raw value with localInt / 256 and Convert.ToByte. A negative raw value makes Convert.ToByte throw. I'll use a shift and plain byte casts instead, so -1 becomes 0xFF, 0xFF. The byte branch has a separate fault: it converts the grid value straight to a byte without dividing by mapPar.scale. It should scale the value and clamp it to 0..255, as btnWrite_Click does. A theory will pin both packets. Map 1 with minus on cell (1,1) must send 1, 2, 0, 0, 0xFF, 0xFF. Map 6 with plus must send 2, 1, 0, 0, 1. The test checks the exact bytes of the single packet 113.

Two grid forms call Selection.GetSelectionRegion().First() in their key handlers, and that throws when nothing is selected. An early return on an empty region is simpler than guarding each use further down. In the existing grid tests, I'll send Keys.A before any selection and expect nothing to break.

The closing handlers currently hide the form unless the owner is closing. An ApplicationExitCall is therefore cancelled as well, and the app cannot shut down through those forms. Only CloseReason.UserClosing should hide the form and cancel. Once forms really close, their static subscriptions to MyParamEvent, MAPEvent and MyDataEvent would keep disposed forms alive. I'll remove them in a Disposed handler. While in that editor, I'll also dispose the dialog and put the Pen and Graphics in using blocks. The window test calls OnFormClosing through reflection with each reason. It expects Cancel to be true only for UserClosing, and covers the group form and every editor under the first map menu.

The logging test currently sends exactly 100 packets and then switches logging off in a finally block. That hides the fact that samples after the last full hundred are probably dropped when logging stops. I'll send 105 packets and first check that the file holds 100 lines. Then I'll wait until the RPM data value reaches 1104, switch logging off, and expect 105 lines ending in 1104. The logger probably needs to flush its remainder on stop.

The other tests cover narrower cases. Pressing write in an editor before any read should send the zeros it holds and not fail; the fix probably lives in the editor's write path, which still needs a look. The flash test will click btnConnect and pump briefly before auto-flash, probably because the programmer now expects a connection first. The com tests add a 300-byte map frame, which must arrive intact, so I also need to check the frame length handling there.